The assertion on the hierarchical map type control in ContentTests is too loose. Its lazy wildcard lets it pass even when stray script sits between the last expected relationship and the addControl call for the same control. The test should require exactly one further addRelationship call on that same control, followed directly by subgurim_GMap1.addControl with that control.

The current Assert.Matches captures the generated name hierarchicalMapTypeControl_\w+. It then checks the 'Photos' and 'Street names' relationships in order. After that it uses `.*?` to reach `subgurim_GMap1.addControl(\1);`. Because of that lazy wildcard, anything at all can sit between the second relationship and the addControl call, as long as it stays on one line. A separate Assert.Contains already checks the `G_NORMAL_MAP,G_PHYSICAL_MAP,'',true` relationship, but it does not tie that call to this control or to this spot in the sequence. The expected output is one more `\1.addRelationship(...)` on the same variable, followed straight away by the addControl.

I'll replace the wildcard with `\1.addRelationship\([^;]*\);` and keep the backreference so the third call has to belong to the same control. Using `[^;]*` keeps the match inside a single statement. It avoids repeating the exact arguments, which the Contains assertion already covers. I'll keep that separate Contains so a missing or mis-spelled physical-map relationship still fails on its own. An edge case: if the generator ever emits a semicolon inside those arguments, the pattern fails. That seems unlikely for these literal map-type names. Nothing else needs to change.